The scripted test host cannot yet drive the campaign map the way a player does. It has no way to drag across the screen or onto a named object, no two-finger pinch, and no way to say which Facebook friends the player has. Also, when the main menu starts a level or duel, the host fails because only the main menu has a builder. Tapping Play therefore breaks the run instead of loading an empty scene. Tests need to pan and zoom the map camera, set up friend lists, and check that starting a battle works.

Today, scene loading in the host switches on the scene name. It builds "MainMenu" and throws an ArgumentException for anything else. When a menu test presses Play or Continue, the game asks for a level such as Level3, and the exception ends the test. The test only wants to know that the load was asked for. I'll print a short note that there is no builder for that scene and leave it empty. The load probably still gets logged elsewhere, which is what tests like the Level3 check rely on, but I want to confirm that. Adding stub builders for every level would be wasted work when nothing in the menu tests runs inside a level.

The only gesture today is the tap. It sets Input.pointerTarget, presses mouse button 0, runs a frame, releases, runs a frame and clears the target. I'll build Drag on the same pattern. It starts at screen centre, with the target either the named object or null for empty screen. It holds the button for ten frames and moves the mouse a tenth of the offset each frame, so the last position is centre plus dx, dy. Then it runs one more held frame before the release, so the camera sees the final move while the button is still down.

Pinch has no mouse equivalent, so it writes Input.touches directly. Each frame it places two Moved touches either side of centre. They start 100 pixels out and spread by d/20 each, with opposite deltas, and the second touch gets fingerId 1 so the two fingers stay distinct. Afterwards the list must be cleared and one more frame run, or the camera keeps seeing a stale pinch. A negative d brings the fingers together.

Commands need a way to call all this. "drag dx dy [object]" parses its numbers with InvariantCulture, like the existing commands, and the object name is optional. "pinch d" takes one number. "friends" fills SPFacebook.friends from a space- or comma-separated list, dropping empty entries. The touch list in Pinch needs System.Collections.Generic. The player base class should clear friends on dispose so one test's friends do not leak into the next. Tests should pin down that a rightward drag moves the map camera's camPos.x down, and that pinching in raises the camera's height value. They should also check that Play spends one energy and asks for the level scene without error.